The code in this file has picked up small bits of clutter that make it harder to read. There is a stray double semicolon where a CompositeTransform is assigned. Temporary variables are used once and then dropped. A string.Format call wraps a constant string and formats nothing. I want these tidied so the code states its intent directly, with no change in behaviour. Nearby helper and page code has the same clutter and is being tidied at the same time.

Right now, ContentPanel.RenderTransform is set to a new CompositeTransform followed by an empty statement. Both tap handlers, the one that hands the photo to the single-photo page and Image_Tap, first cast the sender's DataContext into a local p and then copy p into App.ViewModel.Photo. The cancel handler sets txtCurrent.Text through string.Format("cancelling"), and there are no arguments to format. None of this is wrong, but each one makes a reader stop and wonder whether something was meant to be there. I'll drop the extra semicolon, assign the cast result straight to App.ViewModel.Photo, and use the literal "cancelling".

The behaviour must stay exactly the same. The `as` casts still produce null when the DataContext isn't a PhotoListItemViewModel, just as before, and `(sender as FrameworkElement)` still throws if the sender isn't a FrameworkElement. I'm not fixing either of those here. Both tap handlers share the same body, so pulling that into one method is tempting, but it goes beyond a pure cleanup, so I'll leave it alone. I'm doing the same cleanup across the helpers and the camera page: return expressions directly, and remove unused fields and the loop that reads resolutions without using them. No new test is needed. The existing navigation and cancel flows should just behave as they did.